The CanviClau password-change control's toolbox markup calls it "GestioDespeses" rather than by its own name. Its validation helper also uses a vague local variable name. Both should be corrected so the control registers under the right tag and the code is easier to read.

The CanviClau class has a ToolboxData attribute that produces markup with the tag name GestioDespeses. That is the namespace, not the control. So dragging the control from the toolbox emits the wrong element name, and the declared tag has to be fixed by hand. I'll make the template use CanviClau so the emitted tag matches the class.

In segur, the loop takes each character of tbText as a string. It keeps it in a local named tillo, and it is unclear what that name means. The method counts how many characters are among @, #, $, % and &. I'll rename the local to caracter. The logic stays the same: same comparisons, same conta increment. A test that counts special characters in a sample string should give the same value before and after. This fits the wider cleanup under way, where cryptic names like ar become descriptive ones like seleccionades.